Creating a directory from an absolute path such as /tmp/x loses the leading separator, so the folders end up under the working directory instead of at the given location. Absolute paths need to be created where they point, because files written there afterwards must land in the intended folder.

CreateDirectoryNew splits Path on ConfigHelper.Config.Seperator and builds currentPath one level at a time. It uses an empty string as the starting value and tests currentPath.Length > 0 to decide whether to join. An absolute path splits into an empty first part. That part becomes currentPath as "". Creating "" probably throws, and the per-level catch swallows it. Because currentPath is still empty, the next level becomes "tmp" rather than "/tmp". The result is a relative path.

I want a sentinel that tells "nothing yet" apart from "an empty first part". Starting from null and testing currentPath != null does this. After the empty first part, the next level is the separator followed by "tmp", so the leading separator is kept. The failing empty level is still tolerated, as the doc comment promises. Relative paths behave as before, and so do doubled or trailing separators. The same loop is copied into two helper classes, so they need the same fix. The call site that builds the Profiler target folder should also probably include ConfigHelper.Config.Drive. A test should create an absolute path under a temp folder and check that it exists at that location.